In the annotate-history handling, the local that holds the new persistent object's type is called `rumbleType`, a name that says nothing about what it holds and makes the root-to-current matching logic harder to read. It should carry a clear name, with behaviour left unchanged.

Inside the block that runs when `annotateHistory` is non-null and non-empty, the code casts `newPersistent` to `IDataObject`, takes its `Type`, and stores it in a local named `rumbleType`. It then loops over the history entries, casting each to a string `savedRoid`. When a saved ROID starts with that type (compared with `CurrentCultureIgnoreCase`) and `resolver` is set, it calls `ResolveUIDsToROIDs`. The name "rumble" is unclear. It has no obvious link to the persistent object's type, so a reader has to trace the assignment to understand the prefix check.

I am renaming the local to `persistentType` at its declaration and at its single use in `StartsWith`. Nothing else changes: the comparison mode, the resolver null check and the loop bounds all stay as they are. The variable is local to this block, so no other code refers to it. No new test is needed beyond confirming that existing behaviour and the build still hold.